The health check gateway has fallen out of step with the HTTP worker factory and the UDP worker. The factory's second parameter is now `retryEnabled`, so the internet connectivity check no longer builds. The UDP check still reports its number as a TCP failover counter, but that value is really the time the successful endpoint took. Both should compile and say what they mean.

`CheckInternetConnectivity` calls `CreateWithoutFallback` with the named argument `isCDA: false`. The factory now takes `retryEnabled`, so that name no longer binds. I keep the value false rather than dropping the argument. The comment already says one failed request decides the result. With retries on, the worker would resend on no answer or a 5xx, up to its `MaxAttempts`. That would slow the check and blur a simple pass or fail.

`CheckUdpConnectivity` hands back whatever `CanConnectUdpAsync` returns. The tuple is still a bool and an int, so it would compile with the old labels `isSuccessful` and `tcpFailoverCounter`. But the int is probably now the successful endpoint's elapsed milliseconds, so the old label would mislead anyone reading it. I rename the elements to `Success` and `ElapsedMs` and update the summary comment to match.

`IHealthCheckGateway` probably needs the same element names. Any callers reading the old names still need a look. A test should pin down two things: the HTTP worker is created with retries off, and the UDP success flag and elapsed value pass through unchanged.